The check-flow tests call the form's Sub_GridKey handler with the bare number 118 as the key code, in three places. A reader has to know that this means F7, the lookup key that opens the item picker, and that makes the tests hard to follow and easy to get wrong. The calls should say plainly that they simulate F7, and the tests should behave exactly as they do today.

In these tests, Ui.Call invokes the form's Sub_GridKey method by name with four arguments. The first is a key code, and today it is the literal 118. Then come 0, the HCheckItemNumberCol column index cast to int, and null. 118 is the value of Keys.F7, the key that opens the frmHlpInfo_View lookup dialog on the item-number column. The number itself says none of that. The same literal appears three times: once in the pickWith helper, and twice in the later test that first picks nothing (Ui.Pick(null)) and then picks "总经理".

I plan to replace each literal with (int)Keys.F7. Keys is already in use in this file, since Ui.Key(v.grdShow, Keys.Enter) passes it, so the namespace is already imported. The cast to int is needed because the other numeric arguments are passed as plain ints, and Sub_GridKey probably takes an int key code. Passing the enum unboxed could make the reflective call fail to match that parameter type, so I keep the int. I considered a local constant, but the enum member already names the key, and another constant would only add indirection.

The value stays 118, so what the tests do and assert does not change. The empty pick still leaves HCheckItemIDCol at "0", and picking "总经理" still fills in "02" and "总经理审批". A helper file elsewhere drops a redundant (object[]) cast on null in the same cleanup; that needs no work here.